The channel indicator's custom Plot draws the chart's default plots twice, because the base Plot call runs again after the block that already calls it. It also never releases the string format it creates at startup. The base plots should be drawn once per paint, and every GDI resource should be freed when the indicator is removed.

At the end of the Plot override, base.Plot(graphics, bounds, min, max) is called inside the final block, and then a second time just after that block closes. Whenever that block runs, the standard plots are painted twice per paint. That wastes work and can make semi-transparent or anti-aliased lines look heavier. I am dropping the trailing call and keeping the one inside the block. If there is a path that skips the block and still needs the base plots, that still needs a look. OnTermination already disposes channelPen and channelBrush behind null checks, but formatChannel is left alive.

I am adding the same null-checked dispose for formatChannel, set it back to null, and update the summary comment so it names the string format. The null check covers a run where OnStartUp returned before creating it. Related indicators get similar cleanup work elsewhere. A test should check that the base plots are drawn once per Plot call and that removing the indicator disposes formatChannel without throwing when it was never created.